When an object is deleted, clearing its related tables can throw mid-loop if any of them hold rows that were added but never saved. When the save or delete fails, the method also returns as though nothing went wrong. Deletion should clear every row reliably, and the caller should get the error text back.

In the delete branch the code walks each DataTable in ds_object.Tables and calls dr.Delete() while enumerating dt.Rows directly. The existing comment already admits the problem. Deleting an Added row removes it from the collection, which breaks the enumeration, while rows loaded from the database are only marked as deleted. I will enumerate dt.Select() instead, which returns a separate array of the current rows, so removals don't touch the thing I'm iterating. A reverse index loop would also work, but Select() keeps the foreach and reads more clearly. It excludes rows already marked deleted, and those need no further Delete anyway. I'll update the comment to match.

Separately, both catch blocks show a message through cUserMessage but leave s_retval as it was. Callers probably can't tell that the operation failed. I'll set s_retval to cdbunex.Message or unex.Message respectively. A test should delete an object whose child tables mix freshly added rows with loaded rows and expect no exception, with every row removed or marked deleted. It should also force a failure and check that the returned string carries the exception message.